The formats editor has a few robustness problems. Saving title-block overrides throws when the grid holds the same attribute key on two rows. Renaming an entry to a key that already exists silently overwrites that other entry. The color legend icons and input dialogs also leak GDI fonts and form handles. Saving should tolerate duplicates, renames should not clobber existing entries, and these resources should be released.

When an entry is saved, the title-block attributes are built from the rows of dgvTitleOverrides with ToDictionary, keyed on the AttrKey cell. Two rows with the same key make ToDictionary throw, so the whole save fails. I'll group the rows by key first and take the value from the last row in each group. "Last wins" matches what a user would expect from typing an override lower in the grid. Blank keys are still filtered out before grouping. The key-rename branch removes the old key and assigns the entry under newKey with no check. If newKey already belongs to another format, that format is replaced and lost. I'm adding a guard on _formatos.ContainsKey(newKey). In that case the rename is skipped and the entry stays under its old key. That is better than losing someone else's data, though a later improvement could warn the user.

Separately, the legend bitmap helper creates a new Font on each call and never disposes it. lD_ShowInputDialog creates a Form that is also never disposed. Wrapping the font in a using block and declaring the form with using var fixes both. The same helpers in the styles code (vA_ShowInputDialog, l_ShowInputDialog and the bitmap helper) get the same treatment. Tests should cover duplicate AttrKey rows saving with the last value, and a rename onto an existing key leaving both entries unchanged.